The city scene's resume and loading flow has several problems. When the game resumes after a pause, the basic-factory catch-up that credits production made while away reads the wrong factory's data. Production time, stored count and storage cap come from the entry at the building's child position instead of the entry matched for that building. The scene also needs to load illustration data with the other startup steps, and should not stall after map setup. Cleanup of downloaded event images misses files now kept in per-language folders. The scene must also build against the renamed shared enum values.

The resume path in the city scene walks the children of the basic factory container with `i` and, for each one, compares the remaining time recorded at pause (`cTime`) with the time spent paused. If the pause outlasted the remaining time, it works out how many items finished and the leftover partial time. It then calls `ResetCount` and sets a new `aTime`. The bug is that every lookup into `BasicFactories` inside that branch uses `i`: the production interval, `CompletedResourceItemCount` and `MaxMakeStorage`. The enclosing loop already has `j` in scope, probably the index of the data entry matched for this building. The `BasicFactory` component keys its own data by `BasicFactoryId` through `GetData`, so sibling position and list position need not agree. Closed factories have no entry at all, which is likely enough to throw them out of step. With `i`, a building can be credited using another factory's interval and capped by another factory's storage, or it can read past the end of the list.

The fix is to use `j` for every such lookup, both on the scene's own `BasicFactories` and on the component's list. I could instead call `GetData()` on the component. But the loop has already matched `j`, and the surrounding code indexes the scene list directly, so I'll keep it simple and consistent. The rest of the arithmetic stays as it is: the item count plus one, the remainder giving `tLeftTime`, the clamp when `tResult` goes over `MaxMakeStorage` or below zero, and `aTime` set to now plus the interval minus the leftover. One edge case matters. The clamp reads the cap from the same entry as the count, so fixing the index fixes both together.

Loading runs through `m_Executor` as a chain of `Execution` steps. The step that ends in `MapManager.Initialize()` never advances the executor, so whatever is queued after it waits. I'll call `m_Executor.ExecuteNext()` at the end of that method, after the initialize branch, so the step moves on whichever way the branch goes. I still need to check that no callback also advances from this step, or two steps would run at once.

Illustration data is not loaded at startup. I'll queue the illustration load after `CheckAchievement` and before `LoadMailbox`, with no completion callback, like its neighbours. That means the method itself must call `ExecuteNext` when it finishes, and I need to confirm it does.

The shared `VELROVIK` definitions renamed several values, and this scene has to follow them. `CharacterGender.MAN` becomes `MALE`. `ANDROIDNATIVE` becomes `GOOGLE_PLUS_ACCOUNT` in the login choice and in the opening-achievement report. In the achievement switch, `HOUSEDECORATION`, `WANDERINGQUEST`, `GUESTBOOK` and `HELPER` become `DECO_BUY`, `MERCHANTWANDERER_QUEST_COMPLETE`, `FRIEND_GUEST_BOOK_WRITE` and `FRIEND_MAND_HELP`. Each still sets the same `UserInfoManager` counter. These are renames only, so what the game does stays the same, but I should search the rest of the project for the old names.

Event images are now stored under a folder for the language, so the delete path needs `UserInfoManager.m_Language` between `persistentDataPath` and the file name. Files still sitting at the old flat path will not be removed by this code. That may need a separate cleanup.

For tests, the key case is the factory catch-up. Set up two factories whose child order differs from the list order, or leave a closed factory in the list. Check that each one gets a count capped by its own `MaxMakeStorage` and an `aTime` based on its own `OneOfMakeItemTime`. Also check that the loading sequence reaches the mailbox and push steps after map setup.